The splash window's rotation logic is hard to follow. The window cycles through a shuffled list of features and a four-page flip view every five seconds, but the state behind this lives in fields with two-letter names, and the tick handler copies them into throwaway locals before comparing. Anyone changing the rotation has to decode what each field means from the comments. I want this code to read plainly, with names that say what each value holds. Behaviour must stay exactly the same: the same counter text, the same wrap points and the same page order.

Today the window keeps four fields. `ct` is the index of the next feature, `st` is the DispatcherTimer, `fd` is the next FlipView page, and `ft` is the page count, set to 4. The constructor starts a five-second timer whose Tick is `st_Tick`, shuffles `features`, and takes `features[ct++]` so the counter starts one-based. On each tick, `ct` wraps to 0 once it reaches the feature count, the next feature is taken with a post-increment, and `FeatureCounter` is rebuilt. After that, `fd` wraps at `ft`, is assigned to `FlipView.SelectedIndex`, and is incremented. The close handler and the mouse handlers stop, start and unhook the timer through `st`.

Nothing is broken. The trouble is that the names carry no meaning, so the doc comment and the inline comments have to explain them. The tick handler also copies `ct` into `c` and computes `features.Count()` into `count` only to compare them. That adds noise, and it uses the LINQ extension where the very next line already uses `features.Length`.

My plan is a straight rename: `featureIndex`, `featureTimer`, `flipIndex`, `flipCount` and `featureTimer_Tick`. I'll also drop the two locals, so the wrap check reads `featureIndex >= features.Length` directly. I considered a bigger restructure, such as folding the post-increment and the wrap into a helper or computing the index with modulo. I'm not doing that, because the comments document specific sequences ("33/33" followed by "1/33", and pages 0, 1, 2, 3, 0 with the first tick on page 0), and changing how the index advances risks shifting those by one. Keeping the same compare-reset-then-post-increment shape keeps the sequence identical, and makes that easy to check by reading.

Equivalence is straightforward. `features` is an array (it is indexed and passed to `Random.Shared.Shuffle`, and `.Length` is already used on it), so `Count()` and `Length` agree. Comparing the field directly is the same as comparing its copy, because nothing changes the field in between. The flip wrap is untouched apart from the names. The handler stays unsubscribed in `OnClosed`, so a tick still cannot reach a closed window, and `Border_MouseLeave` and `Border_MouseUp` keep the same stop and start behaviour.

Everything else that touches these names has to change together: the constructor setup, `OnClosed`, both mouse handlers, and the comments that mention the old names, which I'll reword to use the new ones. The handler is attached in code, but I still need to check the XAML and the rest of the project for any reference to `st_Tick` or the old fields before I rename them. With the `Count()` call gone, the `System.Linq` using may become unused here, though other code in the file may still need it, so I'll check before touching it.

A test should pin the visible sequence. After construction, `FeatureCounter` reads "1/N" with N equal to `features.Length`. Each tick increments it, and the tick after "N/N" shows "1/N" again. `FlipView.SelectedIndex` follows 0, 1, 2, 3, 0 across successive ticks, starting at 0 on the first tick. Driving the tick handler directly avoids having to wait on the five-second timer.